In the identifier-update step of the UpdateAllCalls block logic, the operand update list for the block interface goes through a redundant explicit cast to an interface type before being passed on. It adds noise and obscures intent. The call should read plainly with no change in behaviour.

Right now the code gets `source` from `IdentManager.AdaptIdents`. When the dictionary has an entry under key 0, the resulting `List<OperandUpdateInfo>` is passed to `Block.BlockInterface.AdaptIdents` with an explicit cast to `IList<OperandUpdateInfo>`. A `List<T>` converts implicitly to `IList<T>`, so the cast adds nothing. Dropping it makes the call match how the list would naturally be handed over.

I only drop the cast and leave the surrounding logic alone: the `TryGetValue(0, ...)` check and the compile-unit loop, which reuses `operandUpdateInfoList` keyed by `RefID`. Still to check: whether `BlockInterface.AdaptIdents` has overloads, such as one taking `IEnumerable<OperandUpdateInfo>` or `List<OperandUpdateInfo>`. If it does, removing the cast could make overload resolution pick a different method. If there is only the `IList` signature, this is purely cosmetic. Existing tests covering interface identifier adaptation should pass unchanged.